Comics hosted on a site with a non-standard port break. Any image or navigation link that starts with "/" resolves to the host without the port, so downloads and previous/next navigation go to the wrong address. Also, once one download finds its file already on disk, later downloads of new files still report that the file already existed. Both should report and resolve correctly.

When a root-relative value (leading "/") is turned into a full URL, both the attribute-value path and the tempLink path build it from uri.Scheme, Uri.SchemeDelimiter and uri.Host. Host has no port, so a page at a non-default port yields links pointing at the default port. Using uri.Authority instead keeps the port when it is not the scheme default. When the port is the default, Authority leaves it out, so ordinary sites resolve the same as before. I'd rather make this swap in both places than parse and rebuild with UriBuilder, which would be a larger change for the same result. The absolute and folder-relative branches stay as they are. The comment should now mention the port.

In the download routine, the comment says an existing file returns the item with AlreadyExists set. But nothing clears AlreadyExists for a fresh download, so a true value from an earlier call carries over. I reset it to false right before the File.Exists check. That way only the existing-file branch can leave it true.

Tests should cover a page on a non-default port whose root-relative image and link keep the port. A default-port page should produce no port in the URL. A download of an existing file followed by one of a new file should leave AlreadyExists false.